A newly hired doctor cannot respond to a medical emergency until the game has been saved and loaded, because the career's lot listener does not exist before that point. Straight after the hire, a sim in a career should have everything its level normally gives: lot listener, beeper, topics, metric alarms and work-day alarms. The doctor emergency test should pass with no save/load step.

Right now the new-job setup calls SetAttributesForNewJob on the base, AssignOccupation, TransferBetweenCareerLocations and then only SetupWorkDayAlarms. Whatever a career does in its own SetLevel override is skipped at hire time. That includes the medical career's lot listener and probably its beeper, topics and metric alarms. The load path seems to be where the listener gets set up, which is why the test needs a save and a load. I want the sim to enter its first level the same way it enters each later one, so I'll call SetLevel(mCurLevel) in place of SetupWorkDayAlarms. SetLevel already sets the work-day alarms, so nothing is lost. Patching the load fixup into the hire path would work for the doctor alone but would miss other careers' level setup.

Before I rely on this I need to check that SetLevel at hire does not double up or misfire: notifications, level-up side effects and events fired from SetLevel for a level the sim already holds. The test drops the save/load. With no reload, the random sequence changes, so the seed moves from 6 to 3 to still roll the emergency on the stranger. The test should still see the emergency start notice, the kDoctorHelpedSimInMedicalEmergency event for Adam and the success notification.